The test avatar built in the Scenes setup carries only a pistol and a rifle, so a player cannot switch to bare hands and swing. A melee weapon is needed alongside the two guns. Without it, a network test cannot show that a client's own swing, driven by its input, reaches the other peers.

The avatar's WeaponController is given an array of two ranged weapons built by AvatarWeapon. Swings in the network tests are forced by calling the melee manager directly, not by a player firing. To make a real input-driven swing possible, I give the avatar a third weapon: a "Hand" child object with a MeleeWeapon marked with the new Melee WeaponType, placed last in the array. Appending it keeps the indices of Pistol and Rifle as they are, and the test reaches the hand by switching twice. I build it inline rather than through AvatarWeapon, which probably only makes ranged weapons.

Anything that treats every weapon as ranged then breaks. The tracer setup casts each weapon to RangedWeapon, so it must filter with OfType instead. The switch input must be taken only once while a client repeats it until the server confirms it. MeleeWeapon also needs an attack delay so that holding fire does not swing every frame. The test should check that the third weapon is a MeleeWeapon, that holding fire produces "swings Hand PunchLeft1" on the other client, and that both clients count the same number of swings.